The calibration view model and its interface carry members that nothing uses: a SteadyState pass-through to DeviceContext, an IsSetFromUI flag, and two phase-calibration flags for external sync and auxiliary phases whose backing fields only feed their own properties. They clutter the calibration screen's contract and suggest features that aren't there. Strip this dead surface from the view model and its interface so that what remains reflects what the calibration UI actually does, with no change to its behaviour.

The calibration view model currently exposes IsExternalSyncPhaseCalibration and IsAuxiliaryPhaseCalibration, each backed by a private field that raises a property-changed notification. It also exposes IsSetFromUI as an auto-property and a read-only SteadyState that just returns DeviceContext.Instance.SteadyState. The interface the view model implements declares the two phase-calibration flags and IsSetFromUI alongside IsPhaseCalibration. As far as I can tell none of these drive any behaviour, and IsPhaseCalibration is the only phase flag with a real role.

The cleanup is to delete them outright rather than mark them obsolete or leave them as stubs. Keeping them invites someone to bind to them and believe the external-sync or auxiliary calibration paths exist. The interface and the class have to shrink together, or the class stops compiling against the interface, or the interface keeps promising members that no longer exist. SteadyState isn't on the interface, but I still need to check that nothing reaches it through the concrete type.

The risk sits in string-based references the compiler won't catch. XAML bindings by property name fail silently at runtime, so I'll search the calibration views and styles for each of these names before I call this done. Callers that cast to the concrete class need the same check. There's no behaviour to pin with a test. The check is a clean build, a search for leftover references, and opening the calibration screen to confirm there are no binding errors in the output.